The converter wrapper routes every call into the GFL imaging library through a helper class named `Module1`. The name says nothing about what the class is, so readers and tests are left guessing. The wrapper is also hard to read. It repeats fully qualified names for its own nested types, writes a magic `1` where it means a named flag, and spells out several conversions in long, clunky form. I want the native entry points to live under a name that says they are the GFL bindings (`Gfl`). I want the wrapper cleaned up so it reads plainly, with no change in behaviour.

Today every native operation in the converter goes through `Module1`: library init and exit, LZW enabling, format lookups, colour depth changes, resize, DDB conversion, bitmap freeing, `DeleteObject` and error strings. The constructor stores the result of `gflLibraryInit` in a local, copies it into `Error`, and calls `gflLibraryInitEx` only when that local is 0. `LibraryExit` and `Dispose(true)` both call `gflLibraryExit`. None of that logic is wrong. The problem is that the holder's name hides what it is, and the surrounding code carries a lot of ceremony around each call.

The core of the work is switching every call site in this file from `Module1` to `Gfl`. Other files change with it. At least one test reflects on the class's private static `pluginsPath` field by type, so that reference has to follow the new name. Any other place that names the old class still needs a look before this builds.

While touching each call site, I can collapse the noise without altering results. In the constructor, I drop the intermediate `nError` and write straight into `Error`. The test `Error == 0` is equivalent because `Error` holds exactly the init code at that point, and it is still overwritten only by the `InitEx` result.

Several helpers can also shrink. `getHBitmap`, `getImage` and `SetPluginsPath` declare pointers and `IntPtr`s only to return or pass them on the next line. `_SetParameters` keeps the `IntPtr` it needs for `FreeHGlobal` but no longer needs a separate `sbyte*` local. `ChangeToRGB` can declare `ColorModel` where it is read; it still reads the first 16 bits of the bitmap, still converts only models 2 and 4, and still returns 0 otherwise.

Two spots need more care. In `_InitConvertParams`, each boolean is built by setting a byte to 0 or 1 and then comparing that byte to 0. The direct comparison `field != 0` gives the same truth value for every input, so I can write that instead. In the GIF path, `reserver1 = 1` carries a comment saying 1 matches `SAVE_REPLACE_EXTENSION`. Using `(int)Flags.SAVE_REPLACE_EXTENSION` states that intent in code and leaves the stored value as 1, as long as the enum value really is 1. I should confirm that in the enum declaration rather than trust the comment. The remaining cleanups are mechanical: the `ConverterDLL.Converter.` prefixes on `Effects` and `Flags` are redundant inside `Converter`, and in `_SetColor` the `(short)` casts on `Color`'s byte channels are implicit widenings.

An alternative would be a thin wrapper over `Module1`, so callers could use either name. That keeps two names for one thing, which is the confusion I want to remove. A single rename across the project is cleaner.

For tests, the existing one should pin down that `SetPluginsPath` hands its string through to the bindings class under its new name, so reflection on `Gfl` finds `pluginsPath` set to the given path. Beyond that, the useful checks are behavioural:
- The constructor still reports the `gflLibraryInit` error when it is nonzero, and the `InitEx` result otherwise.
- A GIF save still sets `reserver1` to the replace-extension flag and `Interlaced` to 1.
- `_InitConvertParams` maps any nonzero field to true and zero to false.